In the storage dialog, once a move dialog is open for one item, clicking another item in the inventory or storage grid still quietly changes which item is selected. The open dialog keeps showing the first item, but confirming the move can act on the item clicked last. The user then moves something they never chose, such as a different sword. While a move dialog is open, further clicks should change nothing, and confirming should move exactly the item the dialog was opened for. Closing the storage dialog should also stop it from receiving inventory-size refresh events.

Each of the four click handlers in StorageDialog follows the same pattern. There are two for ItemID and two for StackItemTableID, one each for the storage side and the inventory side. Each one first writes the clicked id into its selection field (m_storageSelectedItemID, m_inventorySelectedItemID, m_storageSelectedStackItemID or m_inventorySelectedStackItemID). Only after that does it check whether m_inventoryToStorageDialog is already open, and return if so. The comment says the open dialog keeps the item it was given. That is true of the dialog itself, but the selection field has already been overwritten. The confirm path probably reads that field, which would explain a mismatched move, so I still need to confirm how the move action resolves its item.

The smallest correct fix is to move each assignment below the early return. A click while the dialog is open then becomes a true no-op, and the selection stays in line with what the dialog displays. I could instead pass the id into the move dialog and have the confirm path read it from there. That touches more code, and the rule "only one dialog at a time" is already what the comment describes. I'll reword the comment to say the click is ignored. One subtlety: a click on the other grid, or on the other item kind, also returns early without touching any field, so no field from a previous session changes mid-dialog. Stale fields from earlier dialogs may still hold values, and I should check whether the confirm path can mix them up.

Separately, Dispose removes the shared-storage handlers but not SetInventorySize from OnRefreshInventorySize. It is probably subscribed during setup, so a disposed dialog would keep receiving refreshes through the handler. I'll add the matching unsubscribe next to the others.

The test should open the move dialog on the bag's second entry, the steel sword, then press the third renderer while the dialog is open, then press move. It should assert that storage reaches 2/30 with the sword, and that the later click did not redirect the move. The stack-item paths share the logic and would benefit from a similar case later.